A disabled GUI still lets sliders and text fields respond. Pressing the mouse in a slider's row grabs it, and clicking a text field focuses it so it accepts typed keys, even while GUI.enabled is false. Only the tab/toggle controls honour the disabled state today. Disabled sliders and text fields should ignore input just like the other controls do, and tests should cover this.

In the slider code, a MouseDown inside the row sets _activeSlider and uses the event, and nothing checks GUI.enabled. The text field works the same way: a MouseDown inside its rect sets _focusedField, and any later KeyDown edits the value while the field is focused. So a caller that disables the GUI still gets a slider that can be grabbed and a field that can be focused and typed into. The fix is to require GUI.enabled both for grabbing the slider and for taking focus. When the GUI is disabled, a click anywhere should behave like a click outside the field: it drops focus and does not consume the event. I also gate the keystroke handling on GUI.enabled, because a field that was focused before the GUI was disabled would otherwise keep accepting keys. The comments need updating to describe this.

On the test side, the existing tab test already wraps a click in a try/finally that sets GUI.enabled to false and restores it afterwards. I pull that into a small Disabled helper so the slider and text field tests can reuse it. Each of those tests then clicks its control while disabled before running its existing steps. Those steps start with a drag or a keystroke and assert the value is unchanged. That pins down that the disabled click neither grabbed the slider nor focused the field.